After a regular-price bill closes the account screen automatically, the game still thinks the account screen is open, because IsOnAccount stays set. Closing the screen should leave the same state on both paths, automatic or through the button, so that later logic that checks IsOnAccount behaves correctly.

Today there are two ways the account screen closes. The parameterless CloseAccount is the button entry: it sets IsOnAccount to false and then calls CloseAccount(true). The coroutine ieAccountRegularPriceEnd waits one second and calls CloseAccount(false) directly, which skips the button sound but also skips clearing IsOnAccount. The comments even document this, so the flag stays true after the screen is gone, and anything gated on it probably misbehaves.

I could move the clearing into the bool overload itself, but the comments treat the two overloads as having distinct roles, and other callers of CloseAccount(bool) may rely on it leaving the flag alone; I'd need to check them first. The narrower fix is to clear IsOnAccount in the coroutine right before CloseAccount(false) and to update both comments to match. A test should confirm that IsOnAccount is false after the regular-price close finishes, and that the button path still clears it and plays its sound.